The service rule report returns wrong parent data. Each rule should be joined to its own parent rule, but today the join runs the wrong way round, so parent columns come from the wrong rows. In the other branch of the query the parent is not joined at all. I want both variants of the report to show each rule's actual parent, and to agree with each other on which rows they return.

The report builds its SQL as concatenated strings, and there are two variants. The first already lists an alias parent for the service rule table, but its condition compares a.serviceruleid with parent.PARENTSERVICERULEID. That finds rows whose parent is the current rule, so it returns children, not the parent. A rule with several children also gets repeated. The fix is to reverse the condition to a.PARENTSERVICERULEID = parent.serviceruleid. The second variant has the left outer joins for address and country, then a comma-separated FROM list ending with MCURRENCY cr. It never mentions parent. I add MSERVICERULE parent to that list and the same condition to the WHERE clause, so both variants behave the same. The select list for the second variant still needs a look to see whether it is supposed to read parent columns. If it does, it would fail today without the alias.

The join is an inner join written in the old comma style, which keeps it consistent with the rest of the FROM list. One edge case is a rule with no parent row. An inner join drops such rules, which may remove rows the second variant returns today. I need to check what PARENTSERVICERULEID holds for top-level rules, probably -1 or a self-reference, and whether matching rows exist. A test should check that each returned rule appears once, with parent fields that belong to its PARENTSERVICERULEID, and that both variants return the same row count for the same filters.